The lookup that returns the most recently acquired non-skull item gives wrong answers when the player holds the single "any one" item alongside multiple items. The "any one" item hides the multiple item stored at the same index, and it is never found if it was picked up after the last multiple item. Removing an item the player does not hold also runs the index-adjusting logic with an invalid index. Both should behave correctly.

The lookup walks from `_multiIndex-1` down to 0, and when `i == _anyOneIndex` it reads `_anyOne` instead of `_multiItems[i]`. That treats the any-one slot as if it replaced a multi slot, but `_anyOneIndex` probably records where the any-one item sits among the multi items. So the multi item at that index is never checked. If the any-one item came after every multi item, its index equals `_multiIndex` and the loop never reaches it. I will start the loop at `_multiIndex`. At each step I check `_multiItems[i]` first, only when `i < _multiIndex`, and then check `_anyOne` when `i == _anyOneIndex`, skipping it if it is INVALID or SKULL. This keeps the order: multi items at or above the any-one index count as newer than it. It also avoids merging the two stores into one list.

In the removal path, the search loop can finish with `itemIndex` still negative. The code then compares it with `_anyOneIndex` and moves reference positions anyway. An early `return true` there stops that. I also need to correct the `ADD_ITEM_METHODS` comment, since its claim that `addItem` quietly ignores SKUL is not what I want to document. Tests should cover any-one added last, any-one between multi items, skulls on either side, and removing an item that is not held leaving the indices unchanged.